The economy test suite checks fruit going into biomass storage, but nothing yet covers the other ways resources enter the economy. Three flows need coverage. A worker should carry a gem it finds to the PSI tower and the gem count should rise. A worker should deliver a rock to a collector that only accepts rocks. A spaceport should refuel, load a nearby animal, take off with it and come back docked with gems. These flows involve AI, triggers, timing and order buttons, so they break quietly. Each needs an end-to-end test that drives the game the way a player would.

Today the economy fixture sets up only a MimsWorker with Worker AI, the farm and electricity technologies, and the extractor, generator and capsule sounds. That is enough for the fruit-to-biomass test and nothing more. The flows I want to cover need more than that. The spaceport scenario needs an animal to load, so the fixture should also register a Chicken with Herd AI. The transporter and spaceport play engine, takeoff, landing and door sounds, so those sound names have to be registered too. One of them is spelled TransportrStart; I use the name as the enum has it. I put all of this in the shared Economy() setup and not in each test, because registering extra characters and sounds should not disturb the existing fruit test.

For the gem test I add a CreateMims technology with zero cost, place a PSI tower, spawn a worker a few cells away and drop a gem worth 7 close by. After running the engine for 20 seconds, GemsStorageManager's current amount should be 7 and the gem should be destroyed. Checking the exact value confirms that the gem's value reached storage once. Checking only that the count went up would miss a double count or a wrong value.

The rock test follows the same pattern against a collector. I need a prefab for a collector that takes only rocks, with a throwing point and a trigger collider for collecting, and I add a small RocksCollector builder to the kit for it. I subscribe to CollectibleCollected and assert that the collectible reported is the same rock object I dropped, using Assert.Same, and that the rock is destroyed. That ties the event to this exact instance, not just to any collectible.

The spaceport test is the hardest because it drives the building through its orders menu. I could call spaceport methods directly, but that would skip the enabled and visible gating a player depends on. So I add a private Order helper. It finds the item in OrdersMenuModel whose GUIModelName matches, casts it to BaseControlGUIModel, asserts that the button is both enabled and visible (with the button name as the failure message), and then invokes its action. Building the spaceport itself needs a transporter prefab with landing, takeoff and floating clips, inside and door trigger areas, a socket, a gem generation point and a door animation. All of that goes into a new Spaceport(flightTime) builder in the kit so the test stays readable.

The sequence has to respect timing. I register RefuelTransporter as a free technology and the three transporter upgrades (capacity, speed and refuel speed-up) as free upgrades. ChickenCreate uses the value 3f in the same slot that is 0f for the other technologies, probably the gem reward per chicken. I run the engine for 1.5 seconds so the spaceport settles, order TransporterRefuel, and run 1.1 seconds, just past the 1-second refuel time. Then I order TransporterLoad and run 10 seconds so the chicken can walk in; exactly one character should be stored. On TransporterTakeoff the chicken must be destroyed right away. After 5 more seconds, which is more than the 3-second flight time passed to the builder, there should be exactly 3 gem collectibles in the scene and the spaceport should report IsDocked.

The edge cases I care about are the chicken being removed at takeoff and not at load, buttons being unavailable before refuelling, and the gem count matching the reward exactly. Counting the gems needs LINQ, so the file gets a System.Linq import.